Several methods in DepartmentOfDefense use placeholder local names such as num, num2, flag, flag2 through flag5, and fleet2. This affects the play-selection tally, the play-deck change-cost turn countdown, and the two ship-transfer validation checks (command-point totals and privateer matching). Readers have to work out what each variable holds, and the comments beside this code already have to explain them. I want these locals to have names that say what they mean, so the validation rules read directly. Behaviour must stay exactly the same, with no change to results, failure flags or notifications.

This is a pure readability pass. The methods in question use generic locals, and the surrounding comments carry the meaning instead of the code. In GetPlaySelectionsCountOverallAgainstEmpire, num is a running sum of SelectionsCount across the PlaySelectionCounter list for one opponent. In the turn-countdown method, num is the rounded PlayDeckChangeCostRemainingTurns value. It is decremented and clamped at zero, and num2 holds the value before the decrement so the code can notify EventPlayDeckFreeCost only on the turn the counter reaches zero.

The first ship-grouping validation is the densest. flag starts true and turns false as soon as a ship's garrison is not a fleet. flag2 turns true if any source fleet is privateering. A later check rejects the combination with FailureFlags.FleetIsPrivateers. num then totals CommandPoints and is compared with the empire's MaximumCommandPoints. When all ships come from one garrison, fleet2, flag3, flag4 and flag5 decide whether the selection is the whole fleet with an unchanged hero situation. If so, the action is disabled via FailureInfo.DisableFlag. The destination-fleet check reuses num for a float command-point total and fleet2 for the source fleet in the privateer comparison.

I'll name each local after what it holds. The names are selectionsCount, remainingTurns and previousRemainingTurns, allFromFleets and anyPrivateering, and totalCommandPoints in both validation methods. In the single-garrison branch they are singleFleet, selectsWholeFleet, bothWithoutHero and heroAlreadyInFleet, and in the destination check sourceFleet. I considered pulling the single-fleet test into a helper method, or collapsing the privateer mismatch into an inequality. The two-sided or-expression is logically the same as sourceFleet.IsPrivateering != fleet.IsPrivateering. Both changes would alter structure, not just naming, and I want this pass to stay mechanically checkable, so the expressions keep their exact shape. hashSet also stays as it is, to keep the scope to the names the comments call out. The comment that mentions flag and flag2 has to follow the new names, or it will point at variables that no longer exist.

I need to take care with pattern variables. fleet is already bound earlier in the first validation method and in the destination check. The new names must not shadow or collide with fleet, or with anything else in scope, such as maximumCommandPoints or empire. singleFleet and sourceFleet avoid that. totalCommandPoints appears in two separate methods, so it does not clash. The float type of the destination total stays as is, because the comparison against a float maximum depends on it.

Nothing outside these method bodies changes. The locals are private to their methods, and no signatures, fields or failure flags are touched. Callers should need no review.

Tests should pin down the existing behaviour so the rename is proven inert. The countdown should notify when the property goes from 1 to 0, and should not notify when it stays at 0. The ship-grouping check should fail with FleetIsPrivateers when privateer fleet ships are mixed with non-fleet ships. It should fail with TooManyCommandPoints when the sum exceeds the maximum, using the 3 + 4 + 6 = 13 against 12 example from the comment. It should be disabled when a whole single fleet is selected with no hero on either side. The destination check should count only ships not already in the target, as in the 8 + 3 = 11 example, and should reject a privateer mismatch in either direction.